Several private helpers in the hotel service code have misspelled names: "Rool" where "Roll" is meant in the rollback helpers for third-party members, mediator accounts and member balances, and "Noraml" where "Normal" is meant in the end-time calculator. The names should be spelled correctly everywhere they are declared and called, so the code is easier to read and search. Behavior must not change.

In this file, ThirdMemberAfterRoolBack and ModifyMediAfterRoolBack adjust member points and mediator unit accounts after a checkout rollback, and SetEndTime_Noraml computes an end time from a THStandard's OutRoomModel. The spelling is simply wrong, which makes grep for "RollBack" or "Normal" miss them. ModifyMemberMoneyAfterRoolBack, in another file of the same namespace, has the same typo. The callers of these helpers in that file (the checkout-undo branches on InvoicState == "3" and MediCode) need the matching rename, which suggests the class is probably split across partial files. The AutoCharging code also declares its own private static SetEndTime_Noraml and calls it in several places.

I could rename only the declarations in this file, but that leaves an inconsistent spelling of the same concept across classes. So I rename every declaration and call site at once and change only names, keeping parameters, bodies and visibility as they are. Because the methods are private, outside code does not bind to them. A missed call site would show up as a compile error rather than a runtime failure, so a successful build across all affected files is the main check. The existing tests, where there are any, should still pass unchanged. I still need to look for any reflection or string-based lookups of these names, though that is unlikely for private helpers.